The rectangle-arrow code in the terrain plugin wraps its width, height and axis-distance calculations in explicit double casts that add nothing. The request is to remove that noise so the arithmetic is easier to read, while the arrow's placement and behaviour stay exactly the same.

The block works out the rectangle's left and bottom edges, then its width and height from Math.Abs of coordinate differences. It picks the arrow axis by comparing Math.Abs(v.x - point.x) with Math.Abs(v.y - point.y). Every one of those Math.Abs arguments is cast to double. The components appear to be double already, since they feed Math.Min into double locals and the Vector3 constructor with double arguments, so the casts are probably redundant. I'll confirm the field type. Even if the fields were float, the float overload of Math.Abs gives the same magnitude and the result widens to the same double, so results can't change.

I'm only dropping the four casts, not reworking the calculation, because this is meant as a pure readability change. A test should keep pinning the documented behaviour. A 10 by 4 rectangle at the origin with the cursor at (20,3) gives an arrow from (0,2) to (10,2). On a tie, the vertical axis is chosen.